Part004Tests keeps its own private copy of the reflection helper that reads a Friend designer control such as ListView1. Part002JobsTests already has the same helper. I want one shared helper so the two copies cannot drift apart, while the SMSRecepientList test keeps checking the same things.

Part004Tests has a private Shared Member function. It uses reflection to fetch a property by name, with instance, public and non-public binding flags. The only place it is used here is the SMSRecepientList test, which reads ListView1 and counts its items. Part002JobsTests declares a Member with the same body, documented as reaching controls that the Designers declare Friend. The sensible step is to widen that one to Friend in Part002JobsTests, drop the local copy, and call Part002JobsTests.Member from the SMSRecepientList test. Friend is enough because both test classes are probably in the same assembly, and there is no need to make it Public.

Moving the helper into a new utility module would be cleaner in theory, but it would add a file for a single function. Any other callers in Part004Tests still need a look, in case they use the local Member. Beyond that, the test should still show two list items, the comma-joined string, and the first entry as the selected phone entry.